When a treasure chest rolls a mimic, the chest should give way to a mimic standing on the chest's floor. Today the chest-tier test does not cover this. It needs to check that such mimics appear, and at floor height, so the replacement cannot silently regress.

ChestTiersFollowDistance builds a dream with Dream(7). It then checks each TreasureChest's colour and drop against its distance from the player start over the map size. Mimics are not looked at. I want the test to also pin down that chests which rolled a mimic are replaced by an AIMimic on the chest's floor. With seed 7 I expect exactly two such mimics, each with a y position within 0.01 of 0.975. Checking the height is what catches a mimic spawned floating or sunk into the tile, and a count of exactly two catches both missing replacements and duplicates. These numbers are specific to seed 7, so the assertion goes right after the dream is built.

The current call probably makes the dream "alone" and leaves no enemies or mimics to find, so this test needs Dream(7, false). That means Dream's signature must accept a seed together with the alone flag. CombatTests used a named argument, Dream(alone: false), and probably relied on a default seed. I'll switch it to Dream(3, false) so both call sites use the same positional form. I still need to check that Dream really takes its parameters in that order.